The alchemy test only covers creating and finalizing a new potion. It never checks that an existing potion can be reopened, changed and saved again. Reopening is what picking a potion in the potion picker does. The test should confirm that updating a potion keeps a single potion, stores the new ingredient list, and charges the update cost in tycoon points on top of the finalize cost.

Right now the test builds a potion, finalizes it, and asserts three things: the recipe unit's InventoryUnit buffer has two entries, tycoon points dropped by finalizeProductTPCost, and the view is hidden. Nothing tests the update flow, which is where a duplicate potion or a wrong charge would most likely slip in. I'll extend the same test rather than write a new one, because the reopen needs the potion, query, view and product that already exist there.

The steps follow what the picker's choice calls. Let frames pass, open the view with OnAlchemyButton, call view.LoadPotion with the existing id, drop "Sage", then run OnFinishRecipe, OnFinishButton and the confirm dialog. After that the test should pin down four things. The query still returns exactly one entity, so no second potion is created. The potion is re-read from potions[0], with the RecipeId taken fresh rather than from the stale copy. That recipe now has three ingredient units. The points equal the start value minus finalizeProductTPCost minus productUpdateTPCost. I'm assuming potions[0] still points to the same entity, which seems likely if the update changes the potion in place. That still needs a look.